No-fly zones (polygons and routes) that carry an explicit altitude ceiling in their Tag are ignored: `IsInNoFlyZone` returns false for any tagged shape, so only untagged zones with the default safety margin are honoured. A zone with a configured altitude should count whenever its first vertex is not above that altitude.

Both `IsInNoFlyZone` overloads read only the first point via `LatLng2Abs(...)[0]`, so an empty point list throws. They enter the altitude branch only when `Tag` is null. There the limit becomes the vertex altitude plus `Config.Instance.SafeAlt`, and the check `pos.Alt <= alt` holds whenever SafeAlt is not negative. Any non-null Tag skips that branch and the method returns false. The ternary already has an arm that casts `Tag` to double, but it can never run because the guard excludes every non-null Tag. That is the bug. The intent was plainly for a numeric Tag to act as the zone's ceiling.

The smallest fix is to let the guard also accept `Tag is double` in both overloads, which makes the existing ternary arm reachable. I'm deliberately not converting other numeric types: the `(double)` cast only unboxes an exact boxed double, so a Tag holding an int or float still yields false. The code that assigns these tags probably needs a check to make sure it stores doubles. Tests should pin down several cases for polygons and routes alike: a double Tag above the vertex gives true, one below gives false, and an equal one gives true because the comparison is `<=`. A null Tag should give true when SafeAlt is not negative. A non-double Tag should give false.